Several test classes (the lock puzzle tests and the chapter-one room and game tests) each carry their own copy of the same fixture. Each copy destroys leftover managers, builds fresh ones, loads the example's GameController prefab with a page mask and a GameUI, then tears everything down after the test. The same copies hold helpers for making UI objects, running frames, clicking, and faking an open interface page. These copies are already drifting apart in small ways. I want one shared setup that the page tests inherit, so a fix to the fixture lands everywhere at once, while each class keeps only its test-specific behaviour.

Today LockPuzzleTests implements IDisposable itself. Its constructor calls GameScenes.Register, destroys any existing GameController.manager, SoundManager, ObjectPool, ResourceManager, I18NManager and GameUI, recreates the four managers, gives SoundManager a music AudioSource, instantiates the GameController prefab, assigns fresh EnvironmentInfo and UserInfo plus a mask Image, and instantiates GameUI under the normal UI manager. It tracks root objects in `made` and destroys them in reverse order in Dispose. It also defines New, Add<T>, Run, Page (a hidden page pushed on activePageStack with its keystroke layer), Open and Click. ChapterOneRoomTests and ChapterOneGameTests hold almost the same block, and they already differ. The room tests' Add has a special case for Transform, and the game tests wire up extra pieces such as a camera effect and an operating-tips UI.

I'll move all of this into an abstract base class that implements IDisposable, with protected members and a virtual Dispose. Each test class then inherits it and keeps only its extras. For the room tests, that means a constructor that sets curChapter and curSection after the base setup has run. I prefer a base class over a static helper because the fields `gc` and `made` and the disposal order are shared state that every helper touches. Inheritance keeps the call sites in the tests unchanged (Add, New, Page, Run, Click) and keeps xUnit's per-test construction and disposal working as before.

The awkward spot is Add. The room tests need Add(typeof(Transform), …) to return the object's existing transform rather than fail on AddComponent. I'll make the shared Add return the component when the new object already has one of that type and add it otherwise. Because New always adds a RectTransform, a request for Transform or RectTransform comes back as that existing component. I'll also make Add virtual so a class like the game tests can override it, probably to fill prefab-style fields.

Click is another wrinkle. The shared one is static and builds a fresh PointerEventData each time. LockPuzzleTests keeps its own `pointer` field, so its Click stays as an instance method using that field, marked `new` to hide the base one on purpose. Box's use of Add<CanvasGroup> still works through the generic wrapper. With the constructor and Dispose moved out, LockPuzzleTests no longer needs the Object alias, though it still uses EventSystems and UI. The other two classes drop their EventSystems import but keep the Object alias, which they probably still use elsewhere. The game tests' constructor still needs a look to decide which extras stay in their own constructor.

The existing tests are the check here. Every test in the three classes should pass unchanged, which pins down that the setup, the page-stack state left by Page, Open's one-frame run for Start, and teardown order all behave as before. One useful extra test is that Add with Transform returns the new object's RectTransform rather than throwing.